In the timesheet audit code, the caregiver-count parameter of getAuditTsheetProgMax is misspelled "auditCaregievers". The typo makes the method harder to read and search, and it clashes with the correctly spelled local and other parameters. It should read "auditCaregivers", with no change in behavior.

getAuditTsheetProgMax takes counts for clients, caregivers, pay codes, service items and holidays, copies each into a local, and uses them to work out the maximum value for the timesheet audit progress. Its doc comment gives 10 + 20 + 4 + 5 + 2 = 41 as an example. Every parameter name is spelled correctly except the caregiver one, "auditCaregievers". Its local, tcaregivers, is already spelled right. I am renaming the parameter to auditCaregivers and updating its one use, the assignment to tcaregivers.

The parameter is positional, so call sites that pass arguments by position keep working. A caller that passes it by name with the old spelling would stop compiling, so I still need to search for any named-argument use. The arithmetic does not change. Any existing check that the example counts still sum to 41 should keep passing, and that is the only thing a test needs to confirm.